Several scene-setup classes in the Player namespace each carry their own private copies of the same small builder helpers: a named child object, a UI child with a RectTransform, a registered prefab, and a pool child. The copies can drift apart. I want one shared definition used everywhere, with identical behaviour.

Today this file defines private static Child and UI helpers. Child makes a named GameObject and parents it with SetParent(parent.transform, false). UI calls Child and adds a RectTransform. Other setup classes repeat these, along with Prefab (which calls Resources.Register(path, go)) and Pool (a Child with a GameobjectPool whose prefab is set). One of them even inlines UI without calling Child. The code is the same everywhere but copied, so a fix in one copy would not reach the others.

The Scenes class already acts as the registration hub, so I am moving the four helpers there as internal static. Each file then pulls them in with "using static Player.Scenes". That keeps every call site unchanged, which a base class or extension methods would not. I also need to drop each local copy. Otherwise the class's own member would hide the imported one, and the duplication would stay. Files not visible here probably need the same import, which still needs a look. The pool helper in this file, the one whose body ends with return pool, stays local. I have to check that it does not clash with the shared Pool overload. A test should confirm that objects parent without keeping world position, that UI children get a RectTransform, and that prefabs are registered at their paths.